Several of our UI tests need to fire protected WinForms handlers (mouse moves and clicks on the chart panel and threshold buttons, Enter in the threshold box, toolbar item clicks, form activation) as if the window had raised them. Each place builds its own reflection call, and one test class keeps a private copy of this helper that only looks on Control. The duplication makes new tests awkward and easy to get slightly wrong. I want a single shared way, available to every test, to raise such an event on any control, with all existing tests using it and behaving as before.

Today the chart and threshold tests call a private static raise method declared between the two tests in their class. It looks up the named method on typeof(Control) with Instance and NonPublic binding flags and invokes it with the given EventArgs. Elsewhere the same pattern is copied by hand: the toolbar click helper looks up OnItemClicked on typeof(ToolStrip) and invokes it on item.Owner, and the Activate helper in the shared UI class looks up OnActivated on typeof(Form). There are three copies, each tied to a different hard-coded type, and the private one cannot be reached from other test classes.

I put one public static method next to Activate in the UI helper class, taking a Control, a method name and the EventArgs. Instead of hard-coding a type, it calls GetMethod on control.GetType(). That covers all three cases: OnMouseMove, OnMouseDown, OnMouseUp and OnKeyDown are found through the chart panel, Button and TextBox, OnItemClicked through the ToolStrip owner, and OnActivated through the Form. Without DeclaredOnly, GetMethod on the runtime type should still return protected methods inherited from a base class. Invoke on a virtual method dispatches to any override either way, so lookup on the runtime type does not change what runs. The other route would be to keep typeof(Control) and give the toolbar and form cases their own lookups, but those are the copies I am removing. Activate becomes a one-line call to the new method. The toolbar helper calls it with item.Owner, which is a ToolStrip and so a Control.

One edge case: if the runtime type declared another non-public overload with the same name, GetMethod would throw an ambiguous-match error. That would probably be the case for one of our own form or control subclasses, not the framework types these tests use. It is worth keeping in mind if a test later targets a custom control. A misspelled name gives a null method and a NullReferenceException, the same as before.

In this test class I delete the private raise and point its call sites at the shared method. The calls stay inside UI.Run as they are now, so they still run on the UI thread. No test needs new assertions. What pins the refactor down is that the existing ones still pass unchanged: the cursor text boxes fill after the mouse move, pressing Enter clamps the threshold to -step and to max, holding the up button leaves it at max with the timer event back to DO_NOTHING, and the toolbar and activation tests still reach their handlers.